Several private setters in the Valtedor web API request code build a throwaway object with `new` and then overwrite it straight away with the argument passed in. The redundant allocation clutters the code and wastes objects. The setters should just store the value they are given, and behaviour should stay the same.

Each setter, for example setAccount, setCaptcha, setDevice, setProfile and setUser, first assigns a freshly constructed ValtedorWebApiRequest object to the field. It then reassigns the field to the parameter. The first object is never read, so it is dead work. getAccountInfoReq does the same with request.session, creating a requestSession just before setting it to session. The same pattern shows up in the setters of the related request classes, including setHash, setCategory, setFilterLevel, setTimeZone, setUrlOverride, setWhitelistOnly and the public setPhraseOverride. I am cleaning all of them together so the style stays consistent.

Dropping the allocation does not change the end state: the field still ends up holding the argument. One edge case is a null argument. The old code also leaves the field null in that case, because the second assignment wins, so nothing changes there either. A test should check that each setter stores exactly the instance it receives, and that getAccountInfoReq serializes with the same session object as before.